The local variable names in the weapon prefab builder mislead readers. The variable holding the donor muzzle's rotation relative to the clone root is called a "world rotation", but it is a clone-local rotation. The root that holds every new visual is named after one weapon style. The grab collider object is named as if it were fire-control logic. In the collider cleanup loop, one name claims every box component is an unequip collider before that is checked. Please rename these so each name says what the value really is. Behaviour must stay exactly the same.

The prefab builder clones a donor gun and computes a rotation as the inverse of the clone's rotation times the gunMuzzle rotation, or identity when there is no muzzle. That value is the muzzle's rotation in the clone root's space. It is then used as the local rotation of the new visual root and to rotate the pivot offset. Calling it `oldWorldRotation` invites someone to treat it as a world rotation, for example by assigning it to `transform.rotation`, which would be wrong. The comment above it already says "Donor muzzle rotation relative to the clone root", so `donorMuzzleRotation` matches both the comment and how the value is used.

The GameObject named "BlackridgeVisualRoot" is held in `allTacticalVisuals`. The body mesh, action mesh, muzzle, ejection port and collider all hang under it, and the battery position is taken through its TransformPoint. It is simply the visual root, so `visualRoot` fits. Likewise, `fireControlCollider` is a plain GameObject named "WeaponCollider" that carries the BoxCollider, PhysGrabObjectBoxCollider and PhysGrabObjectCollider. It has nothing to do with fire control, so `colliderGo` follows the existing `bodyGo` and `actionGo` pattern.

In the loop that clears legacy non-trigger colliders, `unequipCollider` holds any PhysGrabObjectBoxCollider. The loop skips the collider when `unEquipCollider` is true. Otherwise it destroys the component, so for most of its life the name is wrong. `pgCollider` is an abbreviation not used elsewhere. I'll use `physBoxCollider` and `physCollider`, which the builder method already uses for the same component types. That reuse is fine, because the two are separate methods with separate scopes, but I should confirm the loop does not sit inside a scope that already declares those names. Otherwise C# would reject the shadowing.

I'm not renaming the GameObjects themselves ("BlackridgeVisualRoot", "WeaponCollider", "BodyMesh", "EjectionPort"). Those strings are visible at runtime and may be looked up by name elsewhere, for example by Find calls or in other patches. Changing them could change behaviour, and this task is names-only. I also won't pull the rotation math or collider setup into helpers. That would widen the change with no gain in correctness.

Beyond this file, nothing should need changing, since these are all locals and no field, parameter or public member is touched. I'll check every use is updated: the muzzle, ejection port, battery placement and mesh children reparenting under the visual root; the physGrabObject.colliders list; and the impact detector's colliderTransforms list. A missed reference fails to compile rather than misbehaving silently, so the build is the main safeguard. I'll keep the comments consistent with the new names. The existing "donor muzzle rotation" wording already matches.

Since behaviour must not change, any test should compare the built prefab before and after, not new logic. It should cover the visual root's local position, rotation and scale, including the case where gunMuzzle starts out null and the rotation is identity. It should check the muzzle and ejection port transforms, the battery transform's local position, and the box collider's center and size. It should confirm that physGrabObject.colliders and the impact detector list each hold just the single collider transform. For the cleanup loop, it should confirm that colliders whose box component has unEquipCollider set survive, and other non-trigger colliders and their grab components are destroyed.